The internal class that holds our native declarations is called Win32Structures, but it holds no structures. It is a set of P/Invoke entry points for kernel32, user32 and the C runtime, and the public wrappers call into it everywhere. The C runtime free import is exposed as `delete`, which suggests C++ operator delete and sits oddly next to `calloc`. Both names mislead anyone reading or extending the interop code. Please give the class and the free wrapper names that say what they are. Runtime behaviour and the public API must not change.

Every public helper here goes through a single internal static unsafe class, Win32Structures. The handle helpers open a process or thread handle with OpenProcess or OpenThread and do their work: GetGuiResources, TerminateProcess, WaitForInputIdle and the rest. It then closes the handle with CloseHandle, narrowing the handle to int first. The directory helpers also go through it for system, temp and Windows paths. They calloc 2048 bytes, memset part of the block, call the native function, copy the result into a managed string, and release the block through Win32Structures.delete. The doc comment on the native class says it holds the kernel32, user32 and C runtime calls behind Kernel32.

The problem is only naming. "Structures" implies struct layouts, but the class is a bag of extern methods. `delete` is a DllImport of msvcrt's `free` through EntryPoint, so the managed name hides the real call and breaks the calloc/free pairing a reader expects. Because of these names I have to read the class to see what each call site does.

I'll rename the class to Kernel32NativeMethods, matching the usual NativeMethods convention and the public class it backs, and rename `delete` to `Free`. The code also suggests splitting the class by DLL, since GetGuiResources is user32 and calloc, memset and free are msvcrt. I'm not doing that here. It would change far more code at once, and the class comment already groups all three under "behind Kernel32". A plain rename keeps every signature, EntryPoint and cast the same, so the risk is close to zero. I'm leaving `calloc` and `memset` as they are because those names match the C functions. `delete` was the only name that didn't.

Nothing behavioural should move. The DllImport for free keeps EntryPoint "free", so binding is unchanged. The (int) narrowing on CloseHandle, the uint casts to Sleep, SleepEx and GetProcessVersion, and the SetProcessShutdownParameters argument math all stay the same. The unsafe blocks in the directory helpers only switch which identifier they call. The Zero check before the CloseHandle call near the top of the file still skips unopened handles.

Every call site has to follow the rename. This file uses the class for process and thread handles, heap, ids, directories, sleep, command line, GUI resource counts, version, shutdown parameters, termination and input-idle waits. Another file in the same namespace also uses it, for CreateFile, GetExitCodeProcess, GetProcessIoCounters, GetProcessTimes, GetProcessShutdownParameters and CloseHandle, so those calls need updating too. Inside the native class, the calloc wrapper's doc comment tells callers to free the block with delete, and that should now say Free. I'll search the whole project for any remaining "Win32Structures" or ".delete(" text, including tests or reflection-based code, because the compiler won't catch a string reference.

A compile is the main check. Beyond that, tests should show the calls still bind at run time. GetCurrentProcId should equal the managed process id, and GetThisThreadId should return a nonzero value. The system, temp and Windows directory helpers should return non-empty paths that exist, which exercises calloc, memset and the renamed Free. GetProcessVersion for the current process should be nonzero. A test that terminates or waits on a short-lived child process would cover the OpenProcess and CloseHandle path. A reflection check that no type named Win32Structures remains in the assembly would catch any leftover reference.